SessionSubsystem raises PropertyChanged for IsSessionActive whenever a session is set or cleared. That notification is no longer wanted, so the subsystem should stop announcing it, and the test that demands it should go too, keeping the test suite in line with the slimmer behaviour.

Right now SetSessionAsync calls OnPropertyChanged(nameof(IsSessionActive)) right after storing currentSession and before the observers get StartedSessionAsync. ClearSessionAsync raises the same notification once it knows a session exists, before it cancels the session's token source. The test SessionSubsystemTellsWhenTheSessionStartsAndEnds pins exactly this. It records "IsSessionActive=True" and then "IsSessionActive=False" across one set and two clears, and the second clear returns false and raises nothing. This goes with other pruning: dropping ignored grammar findings and the ListPosition placement.

I am removing the two raises rather than keeping them. With them gone, that test would fail, so I delete it and do not rewrite it to assert silence. The test was the only reason this file needed System.Collections.Generic, so that using goes as well. The class still implements INotifyPropertyChanged, so other properties may still notify. I need to check whether any consumer binds to IsSessionActive and would go stale. The connection-settings tests nearby are unaffected.